Cut-line results in the analysis code are wrong in several places. Shear forces along a cut come out wrong because the (vx, vy) vector is rotated as if it were a tensor. For pure shear (equal normal values), the principal direction lands at 90 degrees, so no real principal values come out. On curved cut lines the tangent is read at the wrong point along the curve. A degenerate, zero-length element edge makes Revit throw instead of being skipped. The cut-line and principal-stress outputs must be correct and must not crash on degenerate geometry.

I start with the vector rotation. The cut-line shear code passes vx, vy and a zero shear into calcMohrTransform. That transform rotates a second-order tensor, so it works with the doubled angle. A vector pair needs a first-order rotation: rvx = vx·cos φ + vy·sin φ and rvy = −vx·sin φ + vy·cos φ. At 90 degrees the tensor transform just swaps vx and vy, while a true rotation gives (vy, −vx). I write those two lines inline and stop sending the vector through calcMohrTransform. I also fix that function's doc comment, because it wrongly says this use is fine. The sign convention should match the tensor transform, which probably uses sxx·cos² + syy·sin² + 2·sxy·sin·cos. I want to confirm that in the body.

Next is the principal-angle routine. When sx − sy rounds to zero at 8 places, the Atan form is singular, and the code forces Phi to π/2. Rotating by 90 degrees only swaps sx and sy and flips tau. The normal value that the following code evaluates at Phi is then just the original normal, not a principal value. For equal normals with nonzero shear, the principal axes sit at 45 degrees, so Phi should be π/4. The existing step that evaluates the transformed normal at Phi still decides which principal axis was hit, so nothing else in that routine has to change. The inline comment describing the branch must say 45 degrees.

The edge-intersection loop calls Line.CreateBound(p0m, p1m) first and only then checks line0.Length > 1e-8. That call sits outside the try, and CreateBound throws for points that are too close. So the guard that exists to skip zero-length edges can never be reached for them. I check p0m.DistanceTo(p1m) > 1e-8 first and create the line inside the try. The threshold stays the same, so near-degenerate edges are still treated as before. ComputeClosestPoints then runs on a valid line only.

For the tangent on the cut curve, xi is a normalized parameter, but ComputeDerivatives is called with normalized set to false. Revit then reads it as a raw parameter. For a bound line the tangent is the same everywhere, so the error probably hides there. On arcs or other curves, though, BasisX comes from the wrong location, and projAngle with it. Passing true matches what xi is. I should check how xi is computed upstream to be sure it really lies in the normalized range.

Tests should pin down four things. A vector rotation at 90 degrees must give (vy, −vx), and at 0 it must leave the vector unchanged. A pure-shear state with sx = sy and tau ≠ 0 must give principal values sx ± tau, with the angle at 45 degrees. A mesh with two coincident edge nodes must run through the cut without an exception. On an arc cut line, the tangent at xi = 0.5 must match the arc's midpoint tangent.